The tutorial script is hard to read and maintain. Its position updates go through throwaway temporaries with meaningless numbered names (num, num2, vector, vector2, touch3 and so on), and the escape check carries a redundant bool cast. Anyone changing how the transparent plane or the demo platforms are moved has to trace those numbers to see which object goes where. I want the tutorial code to state plainly what it does, named after the objects it moves, and to match the naming used in the other game scripts. Gameplay must not change at all.

Right now the tutorial moves things the long way. To send the "Transparent Plane" to x = 0 or x = -100, it declares an int such as num or num8, copies the transform position into a Vector3 called vector or vector7, assigns the int to the x field, and writes the vector back. The same pattern covers "Big Cuboid (Clone)" (x = 0 for the demo, -100 on dismissal) and the two small cuboid clones. Those are pinned every frame at -9.240073f and 9.055124f and later sent to -100. The touch handler reads Input.touches[0] into touch3, although there is only one touch. The escape guard is written as !(bool)GameObject.Find("Pause Menu(Clone)").

There is no bug here. The problem is legibility. The numbered temporaries carry no meaning, and the int-to-float hop hides the fact that each block simply sets one coordinate to a constant. I plan to drop the scalar temporaries and assign the literal straight to the x field. I will name each Vector3 after what it holds: plane_position, big_cuboid_position, big_cuboid_hidden, small_cuboid_1_position, and so on. touch3 becomes touch. I chose plane_position on purpose because the pause menu, button and play scripts are getting the same name for the same copy-modify-write of the plane. That way a reader sees one idiom across the project.

I considered folding the repeated copy-modify-write into a helper that sets x on a named object. It would shorten the file, but it adds a new function and changes the structure when the goal is only clearer names. Each site would also still call GameObject.Find twice, as it does today. I would rather keep the shape identical so the rename is easy to review, and leave any helper or cached references for a separate change.

Behaviour has to stay exactly the same, so I am checking a few details. Assigning an int literal such as 0 or -100 to a float field gives the same value as going through an int local. The float constants move over unchanged. Removing the (bool) cast keeps the meaning, because UnityEngine.Object converts to bool implicitly and the ! operator still applies that null/destroyed check. I am also reusing plane_position in several blocks of the same script. C# allows that only when the blocks are siblings, not when one declaration sits in a scope that encloses another. Those blocks are probably siblings: the escape branch, the !ball_instruction block, the instantiate_ball block, the wait_for_2_seconds block and the final all-steps-done block. I still need to confirm this by compiling, since a clash would be a compile error and not a silent change. The touch logic keeps its asymmetric comparisons, so a touch exactly on Screen.width / 2 still matches neither side.

The other scripts that position the plane or read a single touch want the same treatment so the naming stays consistent: the play script's pause path and touch handler, the pause menu's resume branches, and the button script. There is also a small tidy-up in a ball script that destroys its Rigidbody with an unnecessary "as Rigidbody" cast. None of these should alter when or where anything moves.

A test, or a manual pass in the editor, should pin down the observable positions. The plane should sit at x = 0 when the tutorial is paused by Escape and during the first two steps. It should sit at x = -100 once the ball is instantiated and after all steps finish. The big cuboid clone should be at 0 during its step and -100 after "Okay, Got It !". The small clones should hold -9.240073 and 9.055124 and go to -100 on dismissal. Pressing Escape twice must still produce only one pause menu clone.